In the quantity card dialog, the EditText that holds the weight-based quantity is named `_editQty1`. The name says nothing about its purpose and is easily confused with `_editQty`, the actual-quantity field sitting next to it. This is the field the quantity getter reads in weight mode, and it is hidden but still filled by the setter, so mixing the two up is easy and costly. Please give this field a name that says it holds the weight quantity. Behaviour, layout and resource IDs must stay exactly as they are.

Today the dialog has `_editQty` for the actual quantity and `_editQty1` for the quantity by weight. The doc comment already says the second field is "по весу" (by weight). In weight mode the quantity getter parses `_editQty1.Text` through `ServiceFunc.TryParseDecimal`. The setter writes the same formatted value into `_editQty`, `_labelWeightQty` and `_editQty1`, for both `quantity_barcode` and `quantity_scan`. The field is bound through `FindViewById` to `Resource.Id.DCLV_etQty1`. A comment there explains that the weight input is always invisible and only carries text for the getter. The "1" suffix hides all of this, and the getter is easy to misread as using the visible field.

I'm renaming the field to `_editWeightQty` so it pairs with the existing `_labelWeightQty`. I'll update every use: the getter, both setter branches, the explanatory comment and the `FindViewById` assignment. I'm keeping the resource ID `DCLV_etQty1` as it is. Renaming it would mean editing the layout XML and regenerated resources, which is extra scope for no gain, and the ID stays an external contract. The Russian doc comment on the field already describes it correctly, so it can stay.

Since this is only a rename of a private field, behaviour should not change. I still need to search the rest of the file for any other `_editQty1` reference, and possibly partial-class parts, so the build doesn't break. One thing looks odd and I want to check it without touching it here: the invisible view is `weightEdit`, while the field is looked up separately by ID. I should confirm that `weightEdit` and the view behind `DCLV_etQty1` are related as the comment assumes. A useful regression test would open the dialog in weight mode, set the quantity from `quantity_barcode` and then from `quantity_scan`, and check that the getter returns the same decimal each time.